Nothing checks how a column's type is chosen when a block of cells is uploaded into a workspace, so a regression there would go unnoticed. Two cases matter to users. A column formatted in the euro of German sheets should be uploaded as amounts. A long column should take its type from all of its rows, not just the first ones. For example, a column whose early rows are whole numbers and whose later rows carry decimals should be uploaded as numbers with decimals, not as whole numbers. Please add tests that pin down both cases.

Today this test class only covers cells inserted into a sheet and how the workbook's items follow them. The path that turns a selected range into column definitions for a workspace is not exercised. That path is `EaWorkspaceRangeHandling.CreateColumnInfoConfigsFromRange`, driven by an `EaCommandContext` that holds a selection. The decision it makes, which `CreColumnType` a column gets, is exactly the kind of thing that drifts quietly. So I want it covered, starting with the two cases users care about: a currency in the sheet's language, and a column long enough that looking at only its top rows would give the wrong answer.

To reach that method I need a worksheet that answers for its values and its number format. I could build a full fake sheet, but the handling probably asks for cells in several ways: the whole used block, single cells, and a range between two corners. Where it reads the values and the format from is best left open. The simplest honest fake is a small class wrapped with `InterfaceFake<IRange>.Of` and `InterfaceFake<IWorksheet>.Of`. It returns itself for `GetCells`, `GetCell` and `GetRange`, exposes `Value2` and `PioneerSheetId`, and gives one number format for every cell. Whichever way the handling walks the sheet, it then sees the same data. I don't have to mirror its access pattern, which I would otherwise need to check in detail.

`Value2` has to look like what the spreadsheet program hands back: a two-dimensional object array with lower bounds of 1. I build it with `Array.CreateInstance` and explicit lower bounds instead of a plain `object[,]`. Code that indexes from 1 would otherwise fail or read the wrong cell. The first cell is the header and the rest are values. The selection is an `EaMultiRange` holding one zero-based `EaRange` from row 0 to the last row, in column 0, on an `EaWorksheet`. That worksheet sits on an `EaModelWbApplication` with a `FakeWorkbook`. One selected column should yield exactly one config, so `Assert.Single` both returns it and guards that count.

Each test starts `SpreadsheetSession.Start()` first. The handling probably relies on the session for culture and format parsing, and the currency case in particular depends on how the locale tag is understood. I still need to look at what the session sets up, to be sure the test doesn't pass only by accident of the machine's culture.

For the currency case the format is `#,##0.00 [$€-407]`, with a header and two decimal values. The column should come out as `KF_DECIMAL`, the amount type. For the long column, the format is General and the header is followed by a hundred values. The rows numbered below 50 hold whole numbers and the rest hold 0.12345. The column must come out as `KF_FLOATING_PT`. If type detection only sampled the leading rows, it would see integers and pick a whole-number type. This test makes that visible, so the whole numbers must come first, ahead of the decimals.

No production code changes here. These tests state the wanted behaviour. If either fails, that points at the detection logic rather than the test. I keep the new fake and helper inside the test class and update the class summary to mention uploading into a workspace. I also bring in the namespaces the new types need.